Several spatial-model (SPA) reports in the thin client give wrong or empty results. The duration-interval alarm report never returns rows. The objects list pairs every object with every published pair. The alarm-category CSV export comes out as one long line. Station filters on that report do not match by station name. Its "Triplet T only" and "two or more flags" columns are swapped. The duration histogram ignores the configured database and puts alarms of exactly 10, 20 or 30 minutes in the next bucket up. Operators rely on these reports to judge model health, so each should report the correct figures.

The interval report builds its SQL against SPA_Historical_Alarms, but both DATEDIFF comparisons end in a bare operator with no value after them. The method also never runs the query. It returns `mat` as it was, so the caller gets nothing useful, and if the statement ever reached the server it would fail to parse. I will put the interval into both comparisons. Alarms whose duration is at most `interval` and greater than `interval - 10` fall into one ten-minute band. I will group by Object_Tag so the leading column pairs with the `count(*)`. Then the query has to run. I will take a connection from `myDBManager` under its own name, read the rows into a list, free the connection, and size `mat` from the row count as rows by 2. When the reader cannot be obtained, or there are no matches, the method returns an empty matrix instead of whatever `mat` held before, and the connection is still released.

The objects query lists "SPAObjects as a, PublishPairs as b" with no condition, which is a cartesian product. Every object appears once per published pair. I will use a left join on `a.Id = b.id` rather than an inner join. Triplets and unpublished objects have no PublishPairs row, and they should still appear, with empty pair columns. The station filters are appended after the join, and I still need to check that they are joined in correctly after the new ON clause.

In the category report the CSV header has no line terminator, and no row ever gets one, so the file is a single line. I will end the header with a newline and write one after each row, at the same point where the HTML closes its `</tr>`. The station filters there compare `B.StationA` and so on against a station name. The SPAObjects columns that hold names are StationAName, StationBName and StationCName, and the test seed inserts into exactly those, so I will filter on them. The header order is LimitsViolation, PoorPrediction, PoorSPALimits, NoData, Triplet_T_Value, then the "≥ 2" column. Under that order, index 4 should be the Triplet-T-only condition and index 5 the sum ≥ 2. Today they are reversed, so I will swap the two case labels rather than reorder the header.

The duration histogram hard-codes `[SpatialModels]` as the database, which breaks any install that uses a different name. `DBName` is already used elsewhere in the class, so I will use it here too. The buckets use `num < 10`, then `>= 10 && < 20`, and so on, with `>= 60` for the last. Durations are whole minutes from DATEDIFF, and the query already keeps only durations > 0. With the current bounds, a 10-minute alarm lands in the second bucket. I will switch to ranges that include the upper edge: `<= 10`, then `> 10 && <= 20`, up to `> 60`. That probably matches how the buckets are labelled, but I should check the column captions.

Other parts of the SPA console are being filled in alongside this, such as the panel update and remove paths and a limits CSV export. None of that needs edits here beyond keeping the same connection get/free pattern.

Tests should seed historical alarms with durations that sit exactly on bucket edges. The seed uses 10 minutes and 30 minutes. A 10-minute alarm must count in the first bucket and a 30-minute alarm in the third. The interval report for 10 should return the 10-minute alarm's tag with a count, and an empty range should give a zero-row matrix. The category CSV should have a header line plus one line per row. Filtering by StationBName = 'Site1' should match object 9101. The objects list should contain 9102 and 9103 once each, even though they have no PublishPairs row.